The progression test for reaching the Manny Oakfield step cheats its way past the three-ingredient mix. It runs the console command "start son" because the Mixing Station's mix does not finish yet, so the game's real mixing flow is never exercised. Now that mixing can complete, the test should place a Mixing Station and build a three-ingredient product through the station UI, the way a player would. That way the test covers the mix chain end to end and fails if mixing breaks.

At the moment, after the player is levelled to Bagman 1, the test issues game.Command("start son"). The comment next to it says that command is there only because the Mixing Station's mix never finished. So the test skips real mixing and leans on a console shortcut to move progression along, and a broken mixing flow goes unnoticed.

My plan is to drop the command and actually mix. I place a station with PlacingTests.Place("mixingstation", 20) and cast it to MixingStation. Then I give ogkush plus three mixers: banana, cuke and paracetamol. For each mixer I open the station and drag the current product into ProductSlotUI and the mixer into IngredientSlotUI. I press BeginButton, name the new product through StationUse.Name, and run 60*16 frames to cover the 15 in-game minutes. The output item's definition ID becomes the next product. That chaining matters: the second and third rounds must use the product just made, not ogkush. Before closing, I move the output into the first empty HUD slot. Otherwise the output slot would still be full on the next round, and the next Drag could not find the product in the inventory.

This needs usings for ObjectScripts, UI, UI.Items and UI.Stations. I assume the StationUse helpers exist elsewhere, which still needs a look. One edge case is an empty OutputSlot when the frame budget runs out: ItemInstance would be null, which would throw, and that is a reasonable failure signal. Another is having no free HUD slot, in which case First throws. The test should pin down that three chained mixes finish and that the Manny conversation step still follows.